When a request fails because credentials are stale, the client revokes them and retries. It currently disposes the first response before retrying. Anything still holding that response then works on a dead object. The retry should leave the earlier response usable, in both the typed and the raw request paths.

In both send paths, after the first send, the code asks the configured IRevokableAuthentication whether to revoke, passing it the whole context. If the answer is yes, it calls RevokeCredentialsAsync, disposes context.Response, builds a fresh request with GetRequestAsync, applies new credentials and sends again. The dispose happens before context.Response is reassigned. Any code that kept a reference to the first response is left holding a disposed object. Probably that includes the authentication implementation that just inspected it in ShouldRevokeCredentialsAsync, or a handler that captured the context. Reading its content then fails with ObjectDisposedException.

I'll drop the early Dispose in both places rather than move it, since nothing in this flow knows when other holders are done. The rest of the retry, including rebuilding the request, stays as it is. The first send used ResponseHeadersRead, so I still need to check whether that response is released somewhere else. A test should use a revoking authentication that keeps the first response and reads it after the retry, in both paths. It should also confirm that the retried response is what the caller gets.